Running the PDF-to-image conversion from code without a progress handler attached, for example from a test or a batch script, does not work properly today. The conversion calls the progress callback unconditionally, so it fails instead of writing the page images. The converter should work the same whether or not anyone is listening for progress. Large PDFs are split into temporary chunk documents along the way, and these should not hold memory after they are saved, or after a cancel or error stops the run partway. This matters because large files are the main reason for the chunking.

The conversion path calls OnItemShowText at three points with no null check. The first is the "Processing large PDF..." notice when ConvertMax exceeds 200. The second is the "startconvert" status. The third is the per-page "processing" update. OnItemShowText is probably an event or delegate, and with no subscriber it is null, so the first unconditional call throws. When a bare TFileConvert is set up with DestPath and OutputParams, given a source file, and run with ExecuteConvert, nothing gets written. Only the UI ever attaches a handler, which is why this has gone unnoticed.

I want every call to be a plain null check in front of the existing invocation. A dummy no-op handler attached in the constructor would also work, but it would change how subscription behaves for callers. A helper method would be tidier, but a guard at each of the three sites keeps the change small and leaves the messages exactly as they are.

Memory is the second issue. In the chunking loop, once a chunk is saved to its numbered .tmp file, convertDocument is simply replaced with a new Aspose.Pdf.Document. The old one is never disposed and waits for the GC, which defeats the comment's promise that a large PDF is never held twice. I'll dispose it before replacing it. The finally block also leaks. If a cancel or exception happens while pdfDocument or the current convertDocument is open, neither is released. The happy path nulls pdfDocument after disposing it, so a null check in finally avoids a double dispose there. convertDocument is never nulled, though, so on a normal run its last instance gets disposed in finally. That should be harmless, but I still need to check whether convertDocument is used anywhere after the loop, and whether disposing an Aspose document twice is tolerated anywhere this can happen.

The test should build a TFileConvert with no handler, take OutputParams from the form, convert a small three-page PDF ("five.pdf", All pages), and assert the output directory holds exactly five1.jpg, five2.jpg and five3.jpg. That pins down both that nothing throws and that image naming is unchanged.